Foreign-key getters across the business objects load related records with a mix of different load rules, so the same kind of lookup behaves differently from entity to entity. The FinancialCenter and StatementAction lookups here should follow the single project-wide standard rule.

Each of these two getters reads its key column, FinancialCenterUid or StatementActionUid, from Row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache. Other entities use PreferCached, PreferCacheFill with CreateIfMissing, Default, and more. That mix makes it hard to know what a related-object lookup will do. I could tune each rule one by one, but ObjectContext.LoadRules.Preferred already exists, and pointing every lookup at it keeps the loading policy in one place. So I switch both calls to Preferred and leave the null handling as it is.

The rest of the entity getters need the same change. I still need to check what Preferred does compared with PreferCache. If it does not look in the cache first, lookups may start hitting the database more often. A test should cover three cases: a DBNull key still returns null, a real key returns the object with that key, and repeated access behaves the same as before for cached objects.